The object service no longer compiles against the current error-code set and helper signatures. The Messfahrt (measuring run) and torque-mode code still logs with error codes that are no longer defined. It also calls the operating-mode wait helper in a form that no longer matches it. Several other service files have the same problem. Please bring these call sites in line so the service builds again. Each log entry should carry a code that describes what actually happened, ideally the same code the method returns, so log readers and callers see one consistent failure reason.

DoMessfahrt is a long state machine. Where it gives up, it calls MessfahrtStop, writes a LogEvent with a LogErrorCodes value cast to int, and sometimes returns a LogErrorCodes value. These cases are:

- the controller cannot be enabled;
- a step times out (the preparation step after more than 1000, the RefPositive and ReturnToZero waits after more than 2000 on both timers);
- the run ends with errors;
- an exception is caught.

The codes logged are NotEnabled, MotionMeasurementTimeout, MotionMeasurement and UnableProcessData. Those names no longer match the enum, so the file does not build. The same is true of the comms and command files, which still use ReadOK, NoRead_ConnectionClosed, COMMAND_SEND and the long OBJSERV_* names.

Beyond the build break, the old codes were inconsistent with the returns. The ReturnToZero timeout logs MotionMeasurementTimeout and then returns MessfahrtTimeout. The exception path logs UnableProcessData but returns MovementAbortedForException. I want each log to use the code the path actually stands for:

- MessfahrtTimeout for all three timeouts;
- MovementAbortedForException in the catch block;
- MovementAbortedForError when the run aborts with CurrentErrorCodes;
- ControllerNotEnabled when enabling fails.

I could add aliases in LogErrorCodes so the old names keep compiling. That would keep two names per meaning and preserve the log/return mismatch, so I'd rather rename at the call sites.

The second break is WaitForOperatingModeToggle. Both callers pass only the named argument betriebsart: one in the Messfahrt switch to Positioning, one in the torque-mode setup to ControlledByTorque. The helper probably now takes its first argument positionally with no usable default, probably a timeout. I'll pass 500 explicitly, followed by the BetriebsArt value. I still need to confirm what that first parameter means and that 500 is a sensible value for both mode switches. The BetriebsArt values come from the shared register enums file, so the enum names stay as they are.

The other files follow the same pattern. Some LogEvent calls there passed the enum without an int cast, so they need (int) added to match the other calls. In the ReadFromSD path, Connection.Connect() is now compared against ComDeviceType.NONE instead of LogErrorCodes.OK, since it apparently returns a device type. I should grep the whole project for any remaining old code names. Anything that filters logs by numeric code may also need a look, because the numbers recorded for these events will change.

On edge cases: the early return of MovementFailed_WrongMode stays ahead of the mode wait, so the wait only runs when the mode may be switched. In the ReturnToZero branches, the restore of VERGLEICHSSCHLEPPFEHLERFILTERZEIT and the clearance selector happens in the same order as before; only the code values change.

For tests, the first goal is simply that the solution builds. Beyond that, I want tests that pin down each failure path:

- A forced ReturnToZero timeout logs MessfahrtTimeout and returns MessfahrtTimeout.
- An exception thrown inside DoMessfahrt logs MovementAbortedForException and returns it.
- An abort with pending error codes logs MovementAbortedForError.
- A run that starts outside positioning mode calls the mode wait with 500 and BetriebsArt.Positioning.
- The torque setup calls it with 500 and BetriebsArt.ControlledByTorque.